Files recovered from FAT-family file systems often come out wrong. When a file's clusters are contiguous, the cluster chain is still split into many one-cluster data runs. When no cluster chain exists, recovery reads one sector too few whenever the file size is not a whole number of sectors, so the tail of the file is lost. Recovering over an existing file leaves that file's old trailing bytes in place. The reported file system size can also come out wrong. Recovered files need to be complete and byte-exact.

In this file the chain-to-runs loop keeps a current DataRun and starts a new one when rn.StartCluster + rn.Length + 1 is not the next cluster. A run that starts at S with length L already covers S through S+L-1, so the next contiguous cluster is S+L. The extra +1 means each contiguous neighbour is treated as a break. I am dropping the +1 so the check matches the range the run covers. The same off-by-one appears in the sibling file-system classes, so I am fixing all of them together. Separately, the FAT16 chain walk in another class also needs to stop on entries of 2 or below, not only on end markers of 0xFFF8 or more.

The sector-based fallbacks compute fisize as FI.Size / BytesPerSector, which drops the last partial sector. Rounding up with (FI.Size + BytesPerSector - 1) / BytesPerSector reads it, and the existing cap at FI.Size still trims the output to the exact size. File.OpenWrite does not truncate, so writing a shorter file over a longer one leaves stale bytes at the end. File.Create truncates.

For FSSettings, Size is built from BPB_TotSec32. That value is probably zero on small volumes, which keep their count in the 16-bit field. TotalSectors probably picks whichever field applies, but I still need to check that. Tests should cover these cases: a chain like 5,6,7,10 gives runs (5,3) and (10,1). A 1000-byte file with 512-byte sectors recovers all 1000 bytes. Recovering over a larger existing file leaves exactly FI.Size bytes.